Across the bundle manifest classes, several methods put a value into a temporary local only to return or assign it on the next line. This adds noise and uneven naming between the versioned classes. The same pattern should be cleaned up everywhere it appears, with behaviour left exactly as it is.

In the Bundle2017 Bundle class, DeepClone builds a new Bundle(null) into a local c and returns it, and CreateNode stores the result of WriteManifestDoc.CreateNode in a local node and then returns it. Neither local is used for anything else, so they only add lines. The Bundle2018 class does the same under different names (retVal, newNode_Bundle). Elsewhere, the parsing code does the same thing: Convert.ToBoolean or ulong.Parse goes into a temp before being assigned to Default, Offset or Size. I want to return or assign the expression directly in each of these places.

This is a pure refactor. The order of evaluation is unchanged. Exceptions from ulong.Parse or Convert.ToBoolean still happen inside the same try blocks, so the catch fallbacks still run. I'm not going to change what DeepClone actually copies; that is a separate question. Existing serialisation round-trip tests should pass as they are. A check that an invalid Offset still leaves it null would confirm the try/catch path still works.